In PlayerController, two timer fields have cryptic names, `t` and `trft`. One drives the forward-marker flicker and the other drives the 4-second food and water drain. The names hide what they do, which makes this long class harder to read and maintain. Rename them so each field's purpose is clear, with no change in behaviour.

PlayerController keeps two float accumulators. `trft` adds Time.deltaTime every frame. Once it passes 1 it resets to 0, and trForward's z-scale is set to 0.01 for that frame, then restored on the next frame. `t` accumulates the same way, but once it passes 4 it resets and takes 2 from foodCurrent and 1 from water, with health penalties when either runs out. Neither name says which job it does, and the class also has other terse fields such as `oot` and `tenergy`. I'm touching only these two because their purpose is obvious from use. I'll call them trForwardTimer and statsTimer.

This is a pure rename. Comparisons, thresholds and reset values stay exactly as they are. The fields are private by default and carry no [SerializeField], so Unity holds no serialized data under the old names and nothing breaks in scenes or prefabs. I'll search the class for any other uses of `t` and `trft`, being careful not to catch unrelated locals or loop variables named `t`. No behaviour changes, so no new test is needed. The existing drain and flicker timing should stay the same.